The closure classes in the Kantan symbol search view models, such as the symbol-list updater and the current-index predicate, can only be built by setting their public fields one at a time after creation. Each should be constructible in one step with everything it captures, so that no half-initialised instance can exist.

Today SymbolListUpdater (an invoke that hands the cell array to compFToPairList on KantanSearchResultVM) and IsCurrentIndexPredicate (a bool predicate over Tuple<int, ViewModelBase> on KantanSearchVM) each hold a single public @this field and have no explicit constructor. Whoever creates them must assign @this afterwards, and nothing stops a caller from forgetting. I will add an internal constructor to each that takes the owning view model and stores it in @this. The same pattern goes onto the sibling closure classes in the related files, including the parse-chain steps, the cell binders and SearchKeywordsAsync.

I keep the fields public and just assign them inside the constructor. That keeps the change small: anything that reads @this, including the Invoke bodies, keeps working. Making the constructors internal avoids widening the public surface. Once a class declares a constructor it loses the implicit parameterless one, so every site that currently writes new SymbolListUpdater() or new IsCurrentIndexPredicate() followed by field assignments has to move to the new form. I still need to find those sites. A test should build each closure through its constructor and check that Invoke reaches the owner. For example, the predicate should match the current index on a known KantanSearchVM.